The play-tests act as the player by sending button handler messages straight to scripts, so they pass even when a button is hidden or shown disabled. Tests should click buttons as a real player would. A click on a hidden or disabled button must be refused.

Right now Play.Send resolves a path and calls SendMessage with a method name, and ToGame starts the game by sending "OnBtnME" to the start button. That skips everything a real click goes through, so a test can buy an artifact the player could not afford or open a wave from a hidden window. The class summary even says it acts "with the messages that the buttons send". I want a Press helper that runs the host's "press" command on a path. That command probably refuses a hidden button or one shown off, so tests get player-level behaviour without re-implementing those checks here. I keep Send for the cases that still need it, and ToGame moves to Press.

The callers change with it. They now press the real buttons, such as pauseBtn and then pausePanel/homeBtn, "ST_METEOR/upBtn", and "iap_N_btn". Some need a short wait first so the UI can refresh its enabled state. A test should pin down that pressing the disabled getArtifactBtn, or a nextWaveBtn in a window that is not shown, changes nothing: the tickets stay at 9, artifactList stays empty, and the wave stays at WAVE 1.